The onboarding pager shows the car report, premium, My Torraria, notifications and parking pages, but their view models are never initialized, so setup work those pages depend on never runs. Each page should be initialized when the onboarding screen is.

This onboarding view model holds a single OnBoardingPageViewModel that exposes five page view models: CarReportOnBoardingViewModel, PremiumOnBoardingViewModel, MyTorrariaOnBoardingViewModel, NotificationsOnBoardingViewModel and ParkingOnBoardingViewModel. The pager binds straight to these objects rather than navigating to them. Because MvvmCross only calls Initialize on view models it navigates to, each page's Initialize is probably never run. The simplest place to call them is this view model's own Initialize override, since the framework already awaits that.

The pages are independent of each other, so I start all five together and return Task.WhenAll instead of awaiting them one at a time. A fault in any page then faults this Initialize. I still need to check whether OnBoardingPageViewModel is already set when Initialize runs, and whether the base Initialize does anything that overriding it would skip. A test should confirm that each of the five page Initialize calls runs exactly once when this view model is initialized.